The test that checks a card from the shipped master leaves the global game data pointing at the master it loaded for itself. Other tests share one running game and expect that game's own master, so after this check they can see the wrong cards. The check should leave the shared master exactly as it found it.

Today the test builds a fresh Master and loads the shipped card name and skill description text into it through the ResourcesManager. Loading it probably also installs it as Data.Master, and nothing puts the previous one back. The new screen tests run against one shared game and read cards through its master, for example the deck entries for ROADSIDE_SQUIRE. If this check runs first, they end up reading a different master than the one the game set up.

I could make each screen test reload its own master, but the problem belongs to this check, so the fix goes here. I'll capture Data.Master before the work and restore it in a finally block, so a failing assertion still restores it. I'll move the body into a private static CheckShippedCard so the save-and-restore wrapper stays readable. The ResourcesManager setup stays outside the wrapper because it doesn't touch the master. A test should show that Data.Master is the same instance after the check, whether the check passes or throws.